The login panel has two faults. After a successful login, the logged-in user name does not show, because that element is a TextBlock while its binding targets the TextBox Text property. Also, the Cb_Executed handler for the login command treats any non-null Service.TOKEN as logged in. An empty token therefore switches the panel to its logged-in state even though no real session exists. The logged-in view should display the current user from Option.Instance.User, and should appear only when a real token is present.

The constructor binds user_logined_ui with TextBox.TextProperty, but the element is a TextBlock. TextBox.TextProperty is a different dependency property from TextBlock.TextProperty. The binding attaches to a property the TextBlock never renders, so the user name stays blank. The other TextBlock bindings here, msg_ui's Text and Foreground, already use TextBlock.TextProperty and TextBlock.ForegroundProperty. I'll use the same property for user_logined_ui. The binding keeps its TwoWay mode and PropertyChanged trigger. A TextBlock never edits its text, so the mode is harmless, and I leave it as is.

In Cb_Executed, Option.Instance.Password is set and Service.IsFirstLogin is set to true. Then IsLogined turns true whenever Service.TOKEN != null. I suspect the password setter, or whatever reads TOKEN, can produce an empty string on failure. An empty string passes the null check, flips IsLogined, and through the BoolVisibilityConverter shows content2_ui while hiding content1_ui. Switching the check to !string.IsNullOrEmpty(Service.TOKEN) covers both cases. Trimming or checking for whitespace looks like guessing at a token format I don't know, so I won't do it. The doc comment on the handler talks about TOKEN being null, so it should say "empty" instead. The else branch after this check still needs a look, to confirm it shows a sensible failure message for the empty case too.

A test should check three things. A null token and an empty token both leave IsLogined false, with content1_ui visible. A non-empty token sets IsLogined true. Once logged in, user_logined_ui's text equals Option.Instance.User and follows later changes to it.